Stripping a presentation with only transitions selected wipes out the slides' animations and leaves the transitions in place. Only the transitions should be removed. Animations should be removed only when that option is chosen, so the options do what users expect.

In the strip routine the removeTransitions branch removes every Timing child from each slide. But Timing holds a slide's animations. Transition elements are never touched. So asking for transitions only deletes the animations, and the transitions survive. The removeAnimations branch removes only AlternateContent on masters, layouts and slides, which probably misses animations kept in a plain Timing element. The fix is to move Timing removal into the animations branch next to the AlternateContent removal, and have the transitions branch remove Transition instead. I also update the comment there so it says timing is part of how animations are removed.

The existing test covers AlternateContent with a deck built by MakeDeck. I add a test that inserts a Transition before each slide's Timing. It then strips with only removeTransitions set. It should find no Transition elements and still exactly one Timing per slide. That pins down that the two options no longer cross over.